When exporting from the A4 Cabrio form, the files only end up in the right place if the user picks a drive root such as E:\. If a folder on the card is chosen instead, the export folders appear next to it with the folder's name glued onto their names, and the card does not work. Exports should land inside whatever folder is selected, root or not, and the same should hold on the other car forms. Also, the generated car picture is a few pixels narrower than the car body, so its right edge is cut off. The full body should appear.

The export handler takes SD.SelectedPath as SD_PATH and hands it on as destination. The copy calls then build targets as destination + "_screens", "_utils" and so on, with no separator in between. The old comment admits this works only when the path already ends in a backslash, which is true for a drive root but not for a folder the user picks. So choosing E:\card gives siblings named E:\card_screens. The composite is built in a ResultBild of 377 by 198, even though the body picture PCar is 380 by 198 and is drawn at the origin. That cuts off three columns on the right. The same size appears in the preview routine and in the export routine.

I'll fix the path once, right after reading SelectedPath, by adding IO.Path.DirectorySeparatorChar when it's missing. A drive root already ends with one, so it gets no doubled separator. Rewriting every copy call with Path.Combine would also work, but there are many call sites, and fixing the value once keeps them all unchanged and correct. With that done, the comment about the drive-root assumption no longer holds and goes. I'll also write the PNG with IO.Path.Combine(Application.StartupPath, "files", "HMICarD4", "68169.png"), so the save path no longer depends on how the files variable is joined. That variable is probably the same StartupPath\files folder, but it's worth a look. Both ResultBild allocations become 380 by 198.

The sibling forms (A4 Avant, A4 Limo, A5, A6 Allroad, A6 Avant, A6 Limo, Q5) share the same pattern and get the same change. A test should export once to a drive root and once to a subfolder, and check that _screens, _utils and HMICarD4 are created inside the selected folder. It should also check that 68169.png is 380 pixels wide and keeps the car's right edge.